The partner UI code has small bits of needless indirection. A foreach loop copies its loop variable into a second local before using it, and the elapsed-training-time calculation stores its result in a temporary only to return it. Clean these up so the code reads directly, with behaviour unchanged.

In UIPartner, the loop over partnerLvByModel.Keys takes each key as `model` and then copies it straight into `partnerModel`, which is the only name the body uses. The method that computes elapsed training seconds assigns 3600 * mTrainExp / 1000 - remainTime to `ret` and then returns `ret`. Neither copy does anything. I'll name the loop variable `partnerModel` directly and return the expression itself. I'm keeping the explanatory comments, including the trailing note on the return line. Evaluation order and integer arithmetic stay exactly the same.

The same cleanup is going through UIActivity: its loops over boodLog and recharged keys bind `itemId` directly, and rsp.buy_box is read without an alias. So this file should match that style. There are no edge cases, because every rewrite is a pure rename or inlining. A test only needs to confirm that the elapsed time is still 3600 * mTrainExp / 1000 - remainTime, and that each model's level list is still sorted ascending.